In a residential water model, the pipe-well (tube well) shaft already carries the zone risers and, on each storey, a door pipe running out of the shaft. Nothing connects them: there is no per-storey branch from the zone riser to the household's door pipe. A tube-well branch command is wanted. On every storey served by a unit, it should tee off the correct zone riser and run along the shaft with a stop valve and a water meter, adding a pressure-reducing valve only on storeys that need one. The branch should then turn down to meet the door pipe, all on the riser's zone system, so that the shaft's plumbing is complete and can be used.

Today the shaft workflow stops at the risers and the door pipes. The riser command places J1/J2 in the shaft, and each storey's door pipe leaves through the door wall. What is missing is the horizontal branch on each storey that ties the unit's door pipe back to the zone riser serving that storey. I'm adding a command, TubeWellBranchCmd, that walks the storeys where the unit (here 1单元A, found through the entrance door's 所属户型 and the shaft's stored house-type info) has a door pipe. On each one it picks the riser whose storey range covers it, J1 for 1F–2F in the fixture.

On each storey the branch sits 700 above the level. It starts with a tee on the riser, then runs along a line 132 mm in from the door wall, with a stop valve followed by a water meter. The pressure-reducing valve is skipped on municipal storeys. From there it drops past the door through elbows down to the door pipe at 300 above the level. I'd rather extend the existing door pipe so it starts on the shaft's line than leave its old start and add a separate stub. That way the door pipe keeps its id and its links, and the edit shows up as a change to the pipe, not a delete and re-add. So the door pipes get their start point moved to (1200, 868) and keep their far end at y=2400.

Edge cases: storeys outside every riser's range should get nothing. Non-municipal storeys need the reducing valve inserted. The elbow count is tied to the door geometry. New pipes must take the riser's system, J1区给水, and not a default system. Family lookup by name (三通, 截止阀, 水表, 减压阀, 弯头) probably relies on those families being present in the template, which still needs a look.

The test, using the fixture p4-tubewell-branch.json, should pin down the following: the command succeeds with no dialogs; on each of the storeys at 0 and 3000 there is exactly one tee at 122,878, one stop valve at 312,868 and one meter at 552,868, all at the storey level plus 700; there is no reducing valve; there are four elbows between the storey level plus 300 and plus 700; door pipes 139 and 140 are rewritten to start at 868; and every added pipe is on J1区给水.